The start tests only check that the app opens onto the device and that the device's name and channel labels appear. Nothing covers two basic interactions on the device page. The first is that the SETTING, Routing and BACK buttons go where they should and that the back button returns to the device page. The second is that tapping a channel block selects it alone, highlights it, points the head amp at that channel and shows its first module. Tests for both are wanted so that a regression here is caught.

The start test class checks that "QX-4 Demo", "IN4", "P2" and "OUT4" appear after startup, but it never drives the device page. I want two more facts built on AppFixture's text-driven commands. The first opens the device and taps SETTING and then Routing. After each tap it waits until AppFixture.Page is a Pages.DeviceSetting or Pages.DeviceRouting, then sends "back" and waits until the page is a Pages.DevicePage again. Finally it taps BACK and expects MainPage, and it stops there because there is no device page to go back to. A single table of button and page type keeps this compact.

The second test loops over one input, one port and one output: IN2, P1 and OUT1. For each one it calls SelectChannel and waits for the page to go idle with HeadAmpTests.Idle, since a channel change shows the ActivityIndicator. Then it checks several things. The tapped block's DSPchannelBlock must have isSelect true. The block's grandparent background must equal the CL5ButtonOrange resource, which I look up once. Every other block among IN1, IN2, P1 and OUT1 must not be selected, so selection is exclusive. The HA_DATA behind modHA must have the matching CHname: "In 2", "Port 1" or "Out 1". The PEQ view must be visible as the first module. Waiting on isSelect with Until rather than asserting straight away guards against a late binding update. Reading the colour from block.Parent.Parent assumes the label sits two levels inside the coloured frame, and I still need to confirm that against the block template.